When a video-reward network has reached its per-session cap but stands first in the provider order, the engine still shows that network's video whenever it is ready. The cap should be honoured when showing: a capped network should be skipped and the next ready one used, so that the cap actually limits each network.

Right now the show loop walks videoRewardProviderOrder and picks the first provider whose CheckReady or CheckVideoRewardReady returns true. It then increments videoRewardLimitationUnity or videoRewardLimitationAppLovin. The comment says this count is checked against the cap in CheckVideoRewardAvailable, but the show path itself never looks at the counter. So availability can be reported as true because AppLovin still has room, and then UnityAds, which comes first and is already at videoRewardLimitation, gets shown again. The fix is to put the same counter-below-cap test in front of each readiness check in the switch. I could instead rely only on CheckVideoRewardAvailable, but that returns one answer for all networks and cannot steer which case of the loop is taken.

Putting the cap check first also means readiness is not asked of a network that is already capped. A test should set videoRewardLimitation to 1 and show one UnityAds video. It should then put UnityAds ahead of AppLovin, confirm availability is still true, and expect the next show to come from AppLovin.